The shared text-box library and its helpers now go by the JALVOTIX prefix instead of OLT. This includes the namespace, the text box type, its text and back-colour properties, the federal context menu class and the exception-logging helper on BraneNo. The AR underpayment (2210) screen still uses the old OLT names, so it no longer builds against the current library. I need this screen updated to the new names so it compiles and works exactly as before: it loads the underpayment amount, flags an empty amount and saves it back.

Right now this AR screen imports the OLTTextControl namespace. It reads and writes the underpayment amount through txtARUnderpayPaid.OLTText, and it logs caught exceptions through BraneNo.OLTStoreException. It builds its right-click menu from OLTFedContextMenu. Its SetTextBoxError helper takes an OLTTxtBox and paints it through OLTBackColor. Each of these members belongs to the text-control library or to the shared helper class, and those now use the JALVOTIX prefix. Every one of these references has to follow them, or the form will not compile.

The fix is a mechanical rename, and I want it to stay that way. The OLT prefix also shows up in places that are not library identifiers. One is the local variable objOLTContextMenu. Another is the region string "OLTRetrive" that other screens assign to gstrRegionName. A third is button names like cmdOLTSaveandContinue on other forms. A blanket find-and-replace on "OLT" would rewrite those too. That churns names that don't need to change, and it could alter a string value that something else compares against. So I'm only changing references that resolve to the library or to BraneNo: the using directive, the JALVOTIXText and JALVOTIXBackColor properties, the JALVOTIXTxtBox parameter type, JALVOTIXFedContextMenu and JALVOTIXStoreException. I'm leaving objOLTContextMenu as it is. It's a local name and it doesn't affect behaviour.

Behaviour must not move. The load path should still copy ar_2210_date, month and year into the combo boxes and ar_underpay_paid into the text box. The validation should still test the amount for an empty string and call SetTextBoxError with "Enter a valid Amount". That helper should still paint the box white when the message is empty, paint it with PribeNia.FromArgb_255_217_215 otherwise, set blnErrFlag, and hand the message to errUnderDed. The update statement should be built the same way, only reading the text through the renamed property. The context menu keys, such as "deleteScreenToolStripMenuItem", are lookups into the generated strip, so they stay as they are.

Other code probably has to change alongside this. The designer half of this form almost certainly declares txtARUnderpayPaid with the old fully qualified OLTTextControl.OLTTxtBox type, as the KY, VT and MS screens do. It needs the same treatment, though I still need to look at it. Those other state screens are being moved over in the same way: field declarations, JALVOTIXText accesses and JALVOTIXFedContextMenu, plus JALVOTIXErrorFlag in the VT screen. I should also search this form for any other member with the old prefix, such as an error-flag property, so nothing slips past the build.

The edge cases are small. If the library keeps the old names as aliases, a partial rename would still compile but leave mixed usage. I'd rather move everything so later removal of the old names is painless. The exception handler signatures don't change: the region name, control name and message still go through in the same order.

For verification, the first check is that the project builds with no remaining references to OLTTextControl. Beyond that, a test of this screen should do three things. It should load a saved row and see the amount appear in the text box. It should clear the amount and confirm the error colour, message and error flag. It should then save and confirm ar_underpay_paid holds the entered value. A failure inside the load block should still reach JALVOTIXStoreException with the current region and control names.